In UIAwardPanel, the drag and drop handlers take terse parameter names (ed, e) that hide what the values are. This makes the panel's drag logic harder to read and maintain. The names should say what they hold, and drag and drop behaviour must not change.

OnDrag and OnDrop both take a BaseEventData named ed. OnDrag casts it to PointerEventData under the name e. It then adds e.delta.y divided by canvasScale to the panel's anchored y. Next it clamps y between endPos.y and startPos.y, which works only because endPos.y sits below startPos.y, as the comment says. The short names tell a reader nothing about the values, so I rename ed to eventData and e to pointerData, and the two handlers use the same naming. Every reference has to change with the rename. That includes the delta read in OnDrag and any use of ed further into OnDrop, which still needs a check.

This is a pure rename, so the arithmetic, the clamp and the isDrag flag stay as they are. The handlers are probably wired up through EventTrigger in the Unity inspector. Those bindings match on method name and signature, not parameter names, so they should not break. A smoke test should still confirm that dragging moves the panel within its limits and that dropping snaps it as before. No other file changes alongside.